Several collection fields in the workspace home control are declared ReadOnly but are never given a value where they are declared. These are the module lists, the personal shortcuts, the image caches, the collapsed-section state and the My Day allowed keys. Until a constructor assigns them they are Nothing, so any code that reaches them early fails with a null reference. The same pattern appears in the marble editor and the qaid form. Each of these fields should hold an empty, usable collection from the moment the object exists, whatever order construction and early events run in.

Today `_allModules`, `_modules`, `_personalShortcuts`, `_sourceImages`, `_collapsedSections`, `_myDayAllowedKeys` and `_myDayIconImages` are ReadOnly, but nothing is assigned to them where they are declared. Whether they are non-Nothing depends entirely on some constructor assigning each one. The class is Partial, so that constructor probably lives in another part, and I still need to look at it. The likely failure is that something runs before those assignments. For example, designer initialization can raise resize or layout events, and the apps and My Day layout paths (`_layingOutApps`, `_myDayLayoutQueued`) handle those. If such a handler touches one of these collections, it gets a null reference. A constructor path that simply forgets one of the fields would fail the same way.

I will give each field a `New` initializer on its declaration. Field initializers run before the constructor body, so every instance starts with empty collections no matter what happens in the constructor. That is simpler and harder to break than adding Nothing checks at every use, and it fits the ReadOnly intent stated in the summaries: the reference is fixed and only the contents change. Lazy creation on first access would also work, but it would mean turning fields into properties and spreading the null handling around. Doing the same thing in `FrmMarbleEditor` and `FrmQaidMaly` keeps the pattern consistent. The qaid summary says there is no initializer, so that text is stale once the field has one and should be reworded.

The constructors need checking. ReadOnly fields may still be assigned inside a constructor, so an existing `= New ...` there would compile but would create a second, redundant instance. I should remove those assignments. The important exception is a constructor that passes a comparer, such as a case-insensitive comparer for `_collapsedSections` or `_myDayAllowedKeys`. A bare initializer uses the default comparer, and keeping only that would silently change how lookups behave. In that case the comparer belongs in the initializer. For the SvgImage-keyed caches, the default comparer's behavior depends on how SvgImage compares as a key, which the summary already notes. Nothing about that changes as long as no custom comparer was being passed.

A test should construct the control and force a layout or resize before it is loaded, and check that nothing throws. It should also assert that each of these collections is non-Nothing and empty right after construction. If a case-insensitive comparer was in use, the test should also confirm that a key looked up with different casing still matches.